The configuration tests that drive the TERMINAL screen change this terminal's own settings in the local jalmenia row (ori_id = 1). They also change the row in sucursalesdeinicio for the branch that the screen writes again. Nothing puts these back afterwards, so the terminal is left configured differently and later tests in the run inherit the changes. I want those tests to be able to snapshot the terminal's settings and start branches and restore them when done. The signed-in user, permissions, cash floats and the import/upload flags should stay as login, cash opening and imports leave them.

The test helper class already has a disposable `AlTerminar` that runs an action at the end. Nearby there is a pattern that builds an UPDATE over every column of a saved row, restricted to `amb_idsucursal = 1`. Jalmenia, the terminal's own local row, and sucursalesdeinicio, read through `LeerTablaJalmeniaLocal`, have no such guard. Any test that opens the TERMINAL screen leaves its edits behind.

I'll add a method that reads the jalmenia row for `ori_id = 1` and the whole sucursalesdeinicio table up front, and returns an `AlTerminar` that writes them back. For jalmenia I won't blindly rewrite every column. Other tests, or the login and cash opening done during the test, legitimately change the signed-in user, permission columns and fondocaja. Restoring those would fight with that state. So I skip any column whose name contains "usuario", "permiso" or "fondocaja". Of the rest, I compare the saved and current values as strings and write back only the ones that differ.

If nothing differs, the column list is empty and the SET clause would be invalid. I'll fall back to setting `ori_id` to itself so the statement stays well formed and the assert still checks that the command ran. For sucursalesdeinicio I update each saved row by `suc_idsucursal` and `suc_idempresa`. I leave out columns containing "importando" or "subir", because the import machinery owns those flags and another terminal may hold the branch while importing. I'm not deleting rows the test may have inserted there; that probably needs a look if the TERMINAL screen can add start branches rather than only rewrite one. Values go through `AddWithValue`, and nulls come back as DBNull from the row, which should bind fine.

Each write is asserted with `EjecutarComandoLocal` or `EjecutarComandoJalmeniaLocal`, tagged "jalmenia" or "sucursalesdeinicio", so a failed restore is visible rather than silently polluting later tests. The terminal tests should wrap their work in a `using` over this method. A check worth having is that after disposal the jalmenia fields the screen edited and the branch's start row equal what they were before, while the user and cash-float columns are untouched.